The Reply method in HeartbeatV6 uses cryptic local names (dpg, vpg) for whether nothing is playing and whether the playing item is virtual. That makes the status and id mapping hard to read and review. Rename them to descriptive names without changing behaviour.

Reply pulls the schedule element into sk and the playing item into pg. It then computes two booleans: dpg, true when pg is null, and vpg, true when pg?.Virtual is true. These drive the switches that build ApiV3EdgeDevCurrentPlaying. skd_status_id becomes 40 or 20. prog1_id, prog3_id and prog2_id are nulled when nothing plays, and the outer switch handles the virtual case. The comment explains that a virtual item reports as idle, but the abbreviations hide what each flag means. Readers have to look back at the declarations each time.

I'll rename dpg to idle and vpg to isVirtual, and update every use in the switch expressions. I'll leave the expressions themselves alone, with no restructuring or merging of the flags. Folding the virtual case into idle would change which branch builds the payload, and that is a behaviour change, not a cleanup. The output for null, virtual and normal playing items should stay identical. Any existing heartbeat tests should pass unchanged.